The test suite has grown copies: the same small helpers for booting, waiting on frames, reading UI text and capturing output are written again in several test classes, and some mission scenarios are tested in more than one place. This makes the suite slower and harder to maintain. Each helper and each scenario should live in exactly one place, and every remaining test should keep passing.

Several test classes each carry private copies of Boot, RunUntil, IsShown, TextOf and Output, and the world-map tests sit in their own class beside HangarTests with another BootInto, Click and RunUntil. I'm moving the shared helpers into GameTest as protected statics, folding the world-map tests into HangarTests as a partial class, and dropping tests that cover what other tests already cover. GameTest then needs System.Threading and UnityEngine.UI. One detail: StartTests' RunUntil has no timeout argument, so the GameTest version should default seconds to 20 and keep that behaviour. Click stays local to each class because the frame count after a press differs between them (2, 60, or FadeFrames).

In this file, the tutorial flight test starts Mission_TutorialFlight, holds the airplane with Hold(airplane, 150f, 80f, 0f) and the gear up for up to 2400 frames, and waits for AfterCamera to become active. Once WayPoints turns on, it teleports the plane between CheckPoint1 and CheckPoint2 by frame parity and forces the COCKPIT camera. It is slow and it fakes most of the route, so it says little. I'll remove it along with the carrier landing test in the task-mission file. Before deleting, I still need to confirm that the tutorial's take-off, checkpoints and cockpit switch are probably exercised somewhere else. The check after the change is that the whole suite compiles against the base-class helpers and still passes.